Several KPI methods in the BAM business logic open a data reader and close it only on the success path. If reading or deserializing a row throws, the reader stays open, and the finally block just drops the reference. The same happens in the method that reads the latest value date. This can leak connections under repeated failures. Readers should be closed on every path, whether or not an exception occurs.

Today the method that builds lWoDefinition closes odrObjeto just before returning. Its finally block only sets odrObjeto to null, so any exception during the read loop leaves the reader open. The method that builds woKpi, with its Schedule and Values, has the same pattern with Opagina. The small method that gets dFecha from KpiDAC.GetAllValuesKPIs has no try at all. A failing Read or a bad DateTime.Parse skips the Close. The cause is the same in all three: Close runs only on the normal path. Readers usually hold a connection, so a leak here probably shows up as pool exhaustion later.

I could move the Close into the finally blocks and drop the early calls, or use a using block. Instead I am keeping the existing structure and adding a guarded close in each finally: the reader must not be null and must not already be closed (IsClosed). That covers the case where the data access call itself threw before assignment, and it avoids a second Close after the success path. The existing comments describing the leak need rewording. In the date method the reader is assigned before the try, so the finally can close it directly. A test should make deserialization or parsing throw partway through and assert that the reader ends up closed, and should confirm the success path still returns the same results.